When one exp gain raises the player several levels at once, the stat bonuses are calculated from the final level alone. The skipped levels give nothing. Going from level 1 to 5 in one gain gives only +5 power and +25 health. Gaining those levels one at a time would give every level's bonus. The exp loop also has no upper bound, so a large gain can push the level past playerMaxLevel. Each level gained should apply its own bonus, the level-up texts should show those totals, and levelling should stop at playerMaxLevel.

Right now GetExp adds exp and runs a while loop as long as currentExp >= nextExp. Each pass increments playerLevel, subtracts nextExp and raises nextExp by playerLevel * 5. After the loop, the level-up branch builds the Power, Armor and Health texts and then applies the bonuses. Power gets playerpower + playerLevel and health gets maxHealth + playerLevel * 5, using whatever level the loop ended on. That is the whole bug: the intermediate levels are lost. Nothing in the loop checks playerMaxLevel either.

I'll keep a running sum of each new level inside the loop. Power gains that sum and health gains the sum times 5. That way levels 1→5 give 2+3+4+5 = 14 power and 70 health. I'll add `playerLevel < playerMaxLevel` to the loop condition. When the cap is hit, the remaining exp stays in currentExp, which seems acceptable. Armor is a plain assignment, FloorToInt(playerLevel / 2), so using the final level is still correct there and I'll leave it. The texts are built before the stats change, so they need to use the same sum, otherwise they would disagree with the applied values. I also need to correct the comment that says only the final level counts.

The subclass in PlayerMovement overrides GetExp with its own loop. It needs the same cap and the same per-level sum, or the player would not see the fix; that override still needs checking. For tests, the boss stage gain of 100 exp from level 1 should reach level 5 and show "Power 10 -> 24" and "Health 100 -> 170". The final playerpower and maxHealth should also match those numbers. The level-3 menu totals change too, because power now counts levels 2 and 3.